During the first-level tutorial, the pointer that should rest beside the health bar ends up off the right edge of the screen. The pointers for the Start button and for the first goal also sit too far from their targets. The tutorial pointer reads its target's size in canvas units, but the test galaxy scene sizes these targets in screen pixels at scale 1. On a canvas that scales by 2, that doubles every offset. The pointers should sit just beside their targets and stay on screen, and tests should hold each of the three placements.

The galaxy scene builder lays out the UI in pixels at scale 1. The only exceptions are the grid and its borders, which are sized in canvas units and drawn at 2x. The tutorial pointer takes its target's rect size as canvas units and multiplies its margins by the canvas scaleFactor. For Start_button (420 by 130), the in-session objective bases (180 by 160) and HPBasePanel (1000 by 50), the pointer therefore treats pixel sizes as canvas units and overshoots by a factor of two. HPBasePanel is the worst case. It is centred at 540 and its half-width counts as 500 units, so the pointer lands well past the 1080 px screen.

I could change how the pointer measures its target. But the pointer behaves correctly when its targets really are sized in canvas units, which is what it expects, so the scene is what needs fixing. I'll size these three targets in canvas units and give each a localScale of 2, following the approach already used for the grid. Start_button becomes 210 by 65, and its Image child is resized to match. Each objective base becomes 90 by 80, with its icon, text and hook halved. HPBasePanel becomes 400 by 25, with the bar images at 400 by 18 and HPText at 200 by 25. I'm choosing 400 for the panel's width on purpose. At 2x it matches the bar's 800 px span from x 140, so the pointer lands beside the bar itself rather than beside a wider panel. The class summary also needs a line saying these pointer targets are drawn at 2x.

The existing Start button check has to move with the new size. Half of 65 units plus the pointer's margin gives a band from 300 + 52.5·s to 300 + 92.5·s, replacing the old band from 300 + 85·s to 300 + 125·s. I read s from the Canvas at runtime rather than hard-coding 2. The test comparisons also need care: x is compared after Mathf.Round, and the goal band excludes its upper bound.

The tests should pin down three placements. At step (FirstLevel, 1), the goal pointer should point down from just above the first goal: x rounds to 120, and y runs from 1470 + 60·s up to, but not including, 1470 + 100·s. A new test starts at FirstLevel progress 12 with rock-004 unlocked, plays through to the health bar message, and checks that the left-pointing pointer sits at exactly y 1595. Its x should be above 940, the bar's right end, and at most 1060, so it stays on screen while it bobs.